Reading PortraitSettings from XML only works when it goes through XmlReaderEx. Deserialized directly with XmlSerializer, it leaves the reader stuck on its own end element, so the next value in the save cannot be read. It also decides whether the element is empty by looking at the wrong node. It should consume its whole element by itself.

Today ReadXml calls ReadStartElement and then tests reader.IsEmptyElement. At that point the reader has already moved past the start tag, so the test is about whatever node follows, not the portrait element. The method also never reads its end element. XmlReaderEx hides this: after deserializing, it steps past an end element left at the starting depth. A plain XmlSerializer.Deserialize call gets no such help, so the reader stays on the end tag and the next read fails.

I will capture IsEmptyElement before ReadStartElement, as Quest is also being changed to do. I will also call ReadEndElement inside the non-empty branch. For an empty element ReadStartElement consumes the whole element, so the branch must not read an end tag. I am not moving this into XmlReaderEx, because Quest still stops on its end element while its subclasses read on after it. XmlReaderEx's comment should then mention only Quest. A test should write a portrait into a wrapper, deserialize it with XmlSerializer, check a field, and then read the value that comes after it.